The members of the AccessStatus enum use all-caps names such as SUCCESS, FAILED, FAILURE, TIMEOUT and CANCELLED. That clashes with normal C# naming, and both FAILED and FAILURE show up as failure values. The enum should follow PascalCase with one name for failure, and every caller across the BLE and configuration code should compile against it.

This configuration loader reads device settings and then user settings through GarvanorSettingsLoader. After each load it compares the result's Status against AccessStatus.SUCCESS. If the status is anything else, it returns AccessResult<SyveRioContextConfiguration>.Failure wrapping that result. The behaviour is fine, but once the enum members are renamed to PascalCase, SUCCESS no longer exists. Every comparison has to become AccessStatus.Success or the project won't build. I could keep the old names as obsolete aliases, but that leaves two spellings around, and SUCCESS is only one part of the problem. Callers also use both FAILED and FAILURE, and those should fold into a single Failure name. So I'm doing a straight rename at every use site rather than adding shims.

In this file only the two Success checks change. The early-return logic and the order of the loads stay exactly as they are. I still need to go through every caller that mixes FAILED and FAILURE and confirm that both really meant the same outcome before I merge them. Tests should confirm that failing device or user settings still short-circuit with the original status, and that a successful path still builds the configuration.